The data source description details still come back as plain strings. That does not match the localizable-string form used by the base description method. Every source, including the XPath source, should return its details suffix as a localizable value, so descriptions can flow through the internationalization layer.

Today the XPath source's GetDescriptionDetails returns a raw string. With no EntityPath it returns an empty string. With a path it returns ", by XPath over association 'X'", taken from the first step's association name when the path has steps, or else ", by XPath". The base override is moving to LocalizableString, so this override has to match, and the grid, image viewer and listen-target sources change the same way. I keep the text exactly as it is and wrap it with Localizations.NotI18n. That marks it deliberately untranslated instead of inventing translation keys. The text embeds a model association name, and the other sources are treated the same way. The null-path case returns LocalizableString.Empty rather than a wrapped empty string, which keeps "no suffix" explicit.

This means importing the internationalization namespace here. A test should check three things: the null path yields an empty localizable value; a stepped path yields the first association's name in the suffix; and a stepless path gives ", by XPath".